When no unit is set, the numeric spinner drops leading zeros: typing "007" as the starting number gives 7, 8, 9 where 007, 008, 009 are wanted. The fix should keep those digits for whole-number spinners and leave fractional ones, such as margins, showing their exact value.

In the no-unit branch, the update records the current text length in _ValLen and builds a format string Vtxt with that many characters. Each loop pass appends an empty string, though, so Vtxt stays empty and Value.ToString("") prints the bare number. That is why "007" loses its zeros. The intent was clearly zero padding, so each pass should append "0". The result is a format like "000" that keeps the typed width. Each number then follows from the value, so 7 shows as 007, and counting up probably gives 008 and 009.

A "0"-only format has no decimal places, though. A spinner with a fractional Increment, like the margin in steps of 0.1, would round 0.5 to 1. So when Increment Mod 1 is not zero I set VCalcLen to zero, and the value prints as it is. A test should type "007" as the start, number three slides, and expect 007, 008, 009. It should also step the margin up five times and check that it reads "0.5".